The squad-size limit is written as a bare 6 in several places in the garrison and squad-assignment click handlers, both for the "no space" check and for the "room left" check. If the maximum squad size ever changes, every copy has to be found and edited by hand, and a missed one lets the checks disagree. The limit should be defined in one place.

In onBunkerGarrisonClick the handler looks at the first squad at map point 208. When its Units.Count equals 6 it shows NotSpace, and when isClicked is false and the count is below 6 it starts the add flow with PleaseWait. The handler for the player squad picked by sprite name makes the same two checks against the same literal. With four copies of the number, editing one and not another could show "no space" while still allowing the add, or block it with no message. I am moving the limit to a shared Constants class as MaxSquadCapacity. That class probably also needs to hold the market building name, since BuildingTabNGUI is changing its "bigmart" literal in the same way. The == and < comparisons stay as they are, so behaviour is unchanged as long as the constant is 6.

Point 208 and the sprite-name matching are also hard-coded, but I am leaving them alone. I should still search the project for other uses of 6 as a squad size. A test should confirm that a squad at capacity shows NotSpace and does not start the add, and that a squad one below capacity does start it.